A custom analytics logger passed to the A/B test module's Initialize does not reliably stick. On a first call the custom arguments are ignored. When the automatic start runs again, any logger given earlier is replaced. Each argument given should take effect, and parts not given should keep what is already set, so apps can route A/B test analytics through their own logger.

Today Initialize applies the custom config, serializer and logger only when a config or serializer already exists. On a first call all three are dropped in favour of the defaults. On a later argument-less call, such as the automatic start after a relaunch, all three are overwritten with null and then rebuilt as defaults. So a logger given in between is silently lost. Every call also subscribes ConfigUpdated again. I want each argument to replace only its own part, using `?? existing`, and to unsubscribe from the old config before subscribing, so the handler is attached once.

The test boots with a running "shop" test, calls Initialize with a recording logger, relaunches, and expects the recorder to have seen exactly one event. The recorder counts every call and copies the default logger's once-per-device rule through a PlayerPrefs flag before forwarding to Analytics. That way later tests in the class see the same state the default logger would leave. It needs System.Collections.Generic for the parameter dictionary.